When another player has typed my friend code while I was away, the next time I start the game I should see a "Bob is now your friend" notice. Today that announcement never appears at startup. Friends made this way should be announced when the game opens.

Right now the event lobby feed window is created active at startup. It probably starts loading the match list straight away, before the invite reader's scan in its Start has found friends that come from matches. The invite reader only shows its notification while the window it watches is visible. I am widening that condition so it also fires when no window is up yet, meaning Window.ShownWindows is empty during the scan at scene start. That only helps if the lobby windows are not already showing at that moment. So I create the EventLobbyWindow inactive, the same as LobbyWindow. The title then loads the match list when it first shows the window, and that happens after the scan.

An inactive parent is a catch. Any lookup such as GetComponentsInChildren on LobbyWindow has to pass true, or it will miss the paging buttons. Here the feed's lines and player count are assigned directly, so they are unaffected. I would rather keep the window inactive than delay the scan, because the reader's ordering rule stays simple that way. A test should add a friend code, restart with the same prefs, run a while, and check that FriendAddedWindow shows "Bob\nis now your friend".